Saving a document line in an older layout (save version below 3) produces bytes that the loader cannot read back. The quantity is always written as a double, but for those layouts the loader reads it as money. The variants block always carries a leading count byte and a variable number of variants, but the old layout has exactly two variants and no count. Saving in an old layout must produce exactly what loading that layout expects, so files written for older readers round-trip correctly.

Today the save path writes _Qty with StreamingManager.writeDouble whatever SaveVersion is. The comment above it even notes that layouts before 3 are read back as money in loadFields. The variant block computes varLen up to the highest nonnull variant and always writes it as a byte before the strings. The comment on the variants says nothing about old layouts, but I am assuming the old loader expects two variants and no count byte. For SaveVersion below 3, then, the writer is out of step with the reader twice, and every field after these is shifted.

The fix is to branch on SaveVersion at both spots, rather than change loadFields, because the old layouts are fixed on disk. Quantity goes through Streaming.writeMoney for versions below 3 and stays as a double otherwise. For the variants, I force varLen to 2 and skip the count byte when SaveVersion is below 3. The existing varLen >= 1 and later branches then write exactly Variant1 and Variant2. The open edge case is _Variant3 being set while saving an old layout: it is silently dropped, because that layout cannot hold it. I should still confirm the later branches only write Variant3 when varLen is 3 or more. I also need to check that the money conversion of _Qty matches the precision the old reader expects.

Tests should round-trip a line at SaveVersion 2 and 3. They should cover quantities with fractions, lines with no variants, lines with only Variant1, and lines with Variant3 set, and check that the fields after the variants still line up. While here, I'll reword the custom-fields comment in loadFields: IsUserFields being false means the bytes differ from those already held.